The logger's level checks each cast a value to LogLevel, even though `PRIVARASettings.Get<LogLevel>` is already typed to return LogLevel. This happens in the server and editor minimum-level checks and in the stack-trace gating checks. The casts add noise, suggest the settings getter is untyped when it is not, and may raise redundant-cast warnings. Please tidy these four checks so they read plainly. Which entries get logged, and which get stack traces, must not change.

Today `CanGetStackTraceForServerLogging`, `CanGetStackTraceForEditorLogging`, `CanLogEntryOnServer` and `CanLogEntryOnEditor` each call `PRIVARASettings.Get<LogLevel>` with a settings key. Each then applies an explicit `(LogLevel)` cast before comparing with `>=` against the incoming level or `logEntry.level`. The generic argument already makes the result a LogLevel, so the cast converts a LogLevel to itself. It is probably left over from a time when the getter returned an untyped or integer value.

I will only drop the casts and keep every comparison, key and operand order exactly as it is. The alternative of rewriting the checks, for example pulling the settings reads into a shared helper, is outside what's asked. It would risk changing behaviour for a purely cosmetic goal. The `>=` direction matters: a configured threshold greater than or equal to the entry's level allows logging. Flipping it by accident while editing would silently invert filtering. In `CanLogEntryOnServer` and `CanLogEntryOnEditor`, the outer parentheses and the `&& HasPassedLogFiltering(logEntry)` short-circuit stay as they are. So does the early `return false` path in the server check.

Nothing else should need to change, though it is worth a quick look elsewhere in the file for other `(LogLevel)` casts around the same getter. Behaviour is identical, so existing tests should pass unchanged. A useful test would fix a threshold and assert that entries at, below and above it are accepted or rejected on both server and editor paths. It would check the stack-trace gates the same way.